The level-finish gate (modelPref/Gear/LevelPass) rarely registers when the player runs through it. Its trigger seems to be far narrower than the visible gate, so passing anywhere but dead centre doesn't count and the level never completes. The trigger should span the whole width of the gate so that any pass through it finishes the level.

This dictionary maps prefab paths to a component spec string. For modelPref/Gear/LevelPass the spec gives the Obstacle tag, layer 2, a GameObstacle of type 1, and a BoxCollider with isTrigger=True, but no dimensions. The collider therefore probably keeps its default box size. The gate model is much wider than that, so the trigger covers only a thin strip in the middle, and a player crossing toward either side misses it.

The narrowest fix is to give the collider an explicit size in the same spec string. I'm setting size=8,1,1 so that x covers the track width and y and z stay at 1. Nothing else in the table uses a size key yet. I still need to check that the code parsing these specs turns a comma-separated value into a Vector3 on BoxCollider.size; if it doesn't, it needs that support. The other gear entries, such as ChangScene, share the same pattern and may have the same problem, but I'll leave them alone until confirmed. A test should load LevelPass and assert that its BoxCollider.size is (8,1,1) with isTrigger still true. It should also check that a player crossing near the edge of the gate triggers level completion.